Booting the messaging example leaves the culture at whatever the machine or test runner uses. Output that depends on culture can therefore differ from one environment to another. Boot should sign the user in with a fixed culture, en-US, before it loads the messaging settings. It should also give the loaded settings back to the caller. That way the tests can boot the suite the same way the example does, instead of repeating the loading and registration steps themselves.

At present Boot loads the settings with MessagingConfig.Load and registers them under "MESSAGING" in ServerApplication.ConfigContext. It then prints whether messaging is enabled and lists each mapping, and it returns nothing. The tests' Load helper copies the load and register steps inline. That means the test path and the example path can drift apart, and neither sets a culture. Formatting and parsing then follow the host's settings.

I want to set the culture inside Boot itself, before Load runs, so anything culture-sensitive during loading already sees en-US. I set both the default thread culture and default UI culture, which new threads pick up. I also set the current thread's culture and UI culture, because the defaults alone do not change the thread that is already running. Boot will return the MessagingConfig, so the test helper can call new MessagingHost().Boot with TextWriter.Null and keep its factory-reset step afterward. Other callers of Boot probably need only to ignore the return value. This changes process-wide defaults, which is acceptable for a boot step.

A test should check that, after Boot, CultureInfo.CurrentCulture is en-US. It should also check that the returned config is the same instance registered under "MESSAGING".